The margin-marks dialog (Znaczniki_Marginesy) stores its marker colour in public fields simply called Cyan, Magenta, Yellow and Black. Every other colour setting on the form already uses the "ka" prefix (kaSpot, kaSpotName, kaSpotTinta), and the sibling marks dialogs are moving to their own per-form prefixes. These generic names are ambiguous across forms and awkward for shared code. The CMYK fields should follow the form's prefix. The bleed-reset and extra-gap handlers compare the active source tab against the bare names EN and LF. They should instead use the same string-table lookups used for tab identifiers elsewhere, so they reliably match the active tab.

Today Znaczniki_Marginesy keeps four public Integer fields, Cyan, Magenta, Yellow and Black, next to kaSpot, kaSpotName and kaSpotTinta. On load, and again after the colour dialog returns OK, they are formatted into the btn_KolorPapieru caption. They are copied into ImpositionState before Form_Kolor opens and copied back from it on OK. They are divided by 100 to build KAPLA as a CmykColor, or as the base ink of a SpotColor. They are also joined with semicolons into the FontCache entry for a named spot ink that is not "AppColor". The colour state is therefore split across two naming styles on the same form, and the CMYK half carries names that Znaczniki_Falcowanie also uses for its own public fields.

The need is consistency and unambiguity. The other marks forms are getting per-form prefixes in the same effort, so this form should take the prefix it already uses for its spot data. I'll rename the four fields to kaC, kaM, kaY and kaK. I won't introduce a small colour structure, even though the repeated CMYK quadruple suggests one. That would change the public surface far more, and it would break whatever reads and writes these fields directly. SettingsExporter.LoadMarginSettings and the marks-drawing code probably touch them, and I still need to look through every reference, including settings load and save, so nothing keeps pointing at the old names.

I have to preserve the channel mapping exactly through the ImpositionState round trip. Cyan travels through GapHeight, magenta through RowGap, yellow through PrintCopies and black through ColumnGap. The other forms rely on the same mapping because Form_Kolor reads and writes those shared fields. Swapping any pair would silently recolour the marks. The FontCache value must keep the order C;M;Y;K, since it is parsed back elsewhere as that quadruple. The divisions by 100 stay as they are. Integer / Integer is floating division in VB, so 40 still becomes 0.4 and kaSpotTinta 75 becomes 0.75.

The second issue is in btn_WyzerujSpady_Click and nud_OdstepDodatkowy_nud_ValueChanged. Both compare SettingsExporter.ActiveSourceTab against the bare names EN and LF to decide whether to zero the _m bleed controls or the _i ones, and which of them feeds wMax. Where those names come from is unclear to me. I'll compare against StringTable.StringTable.LookupString with ids 71436 and 71346 instead, matching how tab identifiers are resolved elsewhere. The important part is keeping the pairing intact: the EN branch drives the NUD_*_m controls and the LF branch drives the NUD_*_i controls. Before relying on it, I should confirm that ActiveSourceTab is assigned from the same lookups, because otherwise neither branch will ever match.

There are a few edge cases. On load, the caption is built before any dialog interaction, so the renamed fields must already be populated by the settings loader, or the caption shows zeros. When the dialog is cancelled, the fields must stay untouched, and the current code already copies back only on OK. In the spot path, the CMYK values still act as the alternate colour of the ink, so they matter even when kaSpot is true.

For tests, I'd cover these cases. Loading saved margin settings gives the expected "C= M= Y= K=" caption. Choosing a process colour yields a CmykColor with each channel equal to the value divided by 100. Choosing a named spot yields the expected tint and a FontCache entry in C;M;Y;K order. Cancelling leaves all four values unchanged. Triggering the bleed reset with each source tab active zeroes only that tab's set of controls.